The comments in the backtest z-score loop say each window runs forward through a date-sorted list and that the last 19 points get a z-score of 0. The price-ratio list is held newest first, so this misleads readers about which dates get zeroed. The comments should say which way the windows run and which points are affected.

For each index i, the loop takes Skip(i).Take(nPeriod) of Utility.m_lstPriceRatio_BT, computes the standard deviation, and forces it to 0.0 when the slice holds fewer than 20 points. The code is correct for a newest-first list. The problem is the wording: it calls the list date-sorted and says windows "run forward", which suggests oldest-first ordering. It also says the "last 19 points" are zeroed without saying that these are the oldest dates. The VT view's caching is being moved to newest first with Skip(i) windows trailing, so this loop's description should use the same terms.

I only need to change the comments. The example of 100 points with a period of 30 (point 0 uses 0 to 29, point 90 uses 90 to 99) still holds. I will add that point 0 is the newest. I will also keep the note that a period below 20 gives 0 for every point. No behaviour changes, so no new test is needed. If there is an existing test of the zeroed positions, it should still pass without changes.